The SSIS Pivot conversion produces dbt models that don't line up with the rest of the pipeline. When a pivot output column shares its name with an upstream column, downstream steps read it under a different name than the pivot model declares. Input columns with PivotUsage 0, which SSIS passes through, are not classified the way the translator groups on, so they risk being left out of GROUP BY. The pivot configurator's calls and role names also disagree with the shared configurator helpers and the pivot model types. Pivot steps should convert to consistent, buildable models.

The pivot configurator first calls FillColumns to register input and output columns with the projection context. It then builds a lineage-to-name map and parses the output columns into Column entries and PivotOutputColumn roles. In ParseOutputColumns the output name is just the sanitized SSIS Name. FillColumns, though, registers a colliding output under a resolved name such as "Pivot.Column", and that is the name downstream components read. So the pivot model and its consumers can disagree on a column's name whenever a pivoted output collides with an upstream column. I'll pass the SsisProjectionContext into ParseOutputColumns and ask context.GetResolvedColumnName for the sanitized name plus the output's LineageId, falling back to an empty string when the lineage is missing. A second lineage-keyed lookup inside the configurator would only drift from whatever FillColumns decided.

The roles are the next problem. An input column with PivotUsage 0 is currently tagged Ignored. The translator builds GROUP BY from the non-aggregated roles, and what SSIS does with usage 0 is pass the column through. The new SsisPivotInputUsage constants state that mapping: 0 passthrough, 1 set key, 2 pivot key, 3 pivot value. So usage 0 should map to PivotColumnRole.Passthrough, and the translator's GROUP BY filter should select Passthrough or SetKey. An output carrying a PivotKeyValue is a pivoted column, so it gets PivotColumnRole.Pivoted instead of PivotValue. Otherwise PivotValue means two things: the input that feeds the aggregate, and the output it lands in. The translator comment still says "Outer or SetKey" and probably deserves a touch-up.

The FillColumns call currently uses named arguments (fillOutputs, fillInputs, fillErrorOutputs). Other configurators name those slots differently; the character map uses propagateInputColumns, for one. So I'll pass the three flags positionally, like the other callers. The third flag goes from false to true, matching the other configurators that fill error outputs; the character map still passes false. ParseOutputColumns still skips error outputs through GetAllOutputColumns, so the pivot's own column list is unaffected. The unpivot/script-style configurator comment saying error outputs are included "unlike the pivot" is now stale and needs a look.

IsErrorOut is used as a plain bool in GetAllOutputColumns and in the sorted-output lookup that feeds DeclaredInputOrder. Its type probably needs an explicit (bool) conversion there, as the character map configurator is getting. I need to check what that conversion does when the attribute is absent, since the error-port filtering depends on it.

Other files move with this: the pivot translator's issue names, FromClause/SelectBody/WithCte call shapes, and the unpivot plan builder's record and parameter names. Those are alignment fixes I'll compile against rather than redesign.

Tests should pin three things. A pivot whose output name collides with an upstream input should come out under the resolved name in both OutputColumns and PivotColumns. A PivotUsage 0 input should come out as Passthrough and appear in the generated GROUP BY alongside SetKey columns. An output with PivotKeyValue should be tagged Pivoted. Edge cases: a missing LineageId, where GetResolvedColumnName should return the sanitized name unchanged; a missing or unparsable PivotUsage, which still counts as SetKey; and an upstream with an error output that has SortKeyPosition 0, which must not be picked as the sorted output.